The banner click-tracking block in the promotion code names its locals eventName3 and eventValue3. The trailing "3" means nothing in that spot and makes the handler look copy-pasted. I want plain, readable names there, with the AppsFlyer event sent exactly as it is today.

Inside the banner callback, after DWATTHelper.logEvent records the "impression_v3" event, the code builds an "af_ad_clicked" event. It fills a Dictionary<string, string> with af_ad_type "banner", af_ad_network set to networkAdapterName, and af_ad_zone "banner". It then passes both to AppsFlyer.trackRichEvent. The locals carry a "3" suffix that nothing else in this block needs. The block was probably copied from a place where several events shared one scope. I'll rename them to eventName and eventValue and leave the event name, keys, values and call order alone, so behaviour stays the same.

The one risk is the compiler. C# rejects a lambda local that has the same name as a local in the enclosing method, so I still need to check that the surrounding method does not already declare eventName or eventValue. No other file has to change. A test, if there is one, should check that a banner event still produces a single "af_ad_clicked" call with those three keys and values.